The grid's painting code reaches the control's visual-style configuration through opaque chains such as controlStyle.a().a(item), controlStyle.a().a() and controlStyle.a().c().bmo. Nobody can tell which area's styler, border setting or theme flag is being consulted without tracing each call. I want these accesses to read by meaning: the visual styler for an item, the border style, and whether group rows use themes. That makes rendering logic reviewable and safer to change. Behaviour must stay exactly the same.

Right now the row-painting path gets its renderer from controlStyle.a().a(item). It sets renderer.aiy from controlStyle.a().a() just before PaintGridlines. GetGroupIndentStyle returns g(item.Group.Table) directly when afb is not UseRowStyle and controlStyle.a().c().bmo is true. The same unclear chains run through the gridline colour, predefined-style colours, card borders and the group-by-box connector. There, a().i(), a().h(), a().e(), a().c() and a().f() pick out the grid-lines, group-by-box, headers, group-rows and cards areas. A trailing .a().a(GridColors.X) looks up a colour, and bmo is the theme flag. Because so many steps are called a, the reader has to memorise a private mapping, and mistakes hide easily.

I'm giving controlStyle a Stylers accessor with named members: VisualStyler(item), BorderStyle, GroupRows and the other areas, plus UseThemes, ColorTable.GetColor and GetOffice2007Renderer on each area. I'm also replacing a(GridStyleArea) with GetStyle. I'm renaming rather than wrapping each call site in a local helper, so the names exist once, where the types are defined, and every file benefits. In this file I only swap call sites and the names in one doc comment. The UseRowStyle test, the == true comparison and the g(table) early return keep their logic. The doc comment on GetGroupIndentStyle needs updating to the new names. The other painting files have to move in step, or the build breaks. Snapshot tests of rendered rows, group indents and gridline colours in themed and unthemed modes should come out the same as before.